Terminating the Dotel barcode reader leaves the scanner open and the data handler still attached. When the app later initializes the reader again, it cannot reopen the scanner cleanly and may get duplicate or stale barcode events. Terminate should fully release the scanner on both device variants.

Right now Terminate calls Stop() and nulls dotelReaderCE or dotelReaderM, and its summary says outright that the SDK object is not closed and its handlers stay attached. Dropping our reference does not release the underlying scanner. The SDK object probably keeps the handle open and keeps a delegate pointing back into this class. A later Initialize then builds a new reader against a scanner that was never closed. It may also end up with callbacks firing into dotelReader_BarcodeReadCE or dotelReader_BarcodeReadM from the old instance.

I'll keep Stop() first so any pending read is cancelled. Then I'll unsubscribe ScannerDataEvent with a matching delegate type for each branch: MCSSLibNet for CE, KScanbarNet for M. After that comes ScanClose(), and only then is the field set to null. Unsubscribing before the close means no stray event lands mid-teardown. I also need to update the doc comment.

A test should run Initialize, Terminate, Initialize and confirm that scanning still works and that each barcode raises exactly one event.